The client no longer builds against the current MyPhone.Notifications library. Several enum members it uses have been renamed there, including LocalConnectionState values in the call-state text converter. Code that uses the old names needs updating so the client compiles and still shows the same status text for each connection state.

The converter maps MyPhone.Notifications.LocalConnectionState values to localized strings taken from application resources. Two of its cases name members that no longer exist in the updated library: Unknown and WaitingForOtherParty. Their replacements are UnknownState and WaitingForNewParty. I keep the behaviour the same. UnknownState still returns an empty string, and WaitingForNewParty still looks up the "WaitingForOtherParty" resource key. Renaming the resource key would also mean editing the resource dictionaries, and that is outside what this fix needs. The other cases, such as Ringing and TryingToTransfer, keep their names, so they stay as they are.

The same enum rename touches other places. There are slot-button switches, the answer path that now checks Ringing, and call checks that compare against UnknownState and Connected. Call-history, contact-type, DnType and queue-action enums also changed names and need matching edits. A test should confirm that each state still produces its expected resource string, and that UnknownState produces an empty string.